When someone adds an all-day event to their calendar from the app, it does not come through as a proper all-day entry. It arrives with the start and end times of the given dates attached. All-day events should carry dates only, so that calendar apps show them as all-day entries.

Right now CalendarService builds the CalendarEvent with Start and End always set through the CalDateTime constructor that takes hour, minute and second. It then sets IsAllDay = allDay after that. So an all-day event still holds times on its start and end. Setting the flag on top of timed values does not produce a date-only event, which is probably why these events appear with times in calendar apps. The fix I want is to let the values carry the meaning. When allDay is true, I build Start and End with the year-month-day constructor. When it is false, I keep the timed constructor. I also drop the IsAllDay assignment, so there is no flag left that could contradict the values. Timed events keep their current behaviour, copied down to seconds without DateTime.Kind.

There is an edge case in how callers pass the end date of an all-day event. Some calendar formats treat the end date as exclusive, so a one-day event might need the end date to be the day after the start. That still needs a look at the callers. A test should build an event with allDay true and check that Start and End have no time part and keep the correct dates. A second test should check that a timed event keeps hour, minute and second.